The van enemy controllers still call ChangeState on their actor brain state when dying, getting hit, or starting an attack. That is no longer the brain state's state-change entry point, so these controllers do not build. Death, hit and attack transitions must reach the brain state again.

Today the controller calls _actorBrainState.ChangeState with the same integer it passes to _faceManager.ChangeState. It passes 4 on death, guarded by IsInDieState, both in the state -1 path and in the animator State 3 path. It passes 3 on a hit, and 2 when _attackTimer drops below zero and is reset to Random.value * 5f. The brain state type now takes these transitions through kji, which has an unclear name. ChangeState probably no longer resolves there; I still need to confirm kji's signature takes the same int. I will only retarget the brain-state calls. The face manager is a different type and keeps its ChangeState.

I could put a ChangeState wrapper back on the brain state. That would leave two entry points that could drift apart, so I would rather change the calls. The sibling controller, which has no face manager, gets the same change. A test should check that hit, death and attack-timer events drive the brain state to 3, 4 and 2. It should also check that the face stays in step and that the die guard still stops a repeated transition.